Battle map areas with enemy positions 4 and 5 are placed at position 1 instead of their own positions. Also, the random pick over an area's range returns a meaningless value when nothing matches. Both should behave sensibly, with 0 as the fallback.

The position lookup in TableBattle_Map_Area switches on the index and has cases only up to 3. Indexes 4 and 5 hit the default branch and quietly get EnemyPos_1, even though the record has EnemyPos_4 and EnemyPos_5 fields. I'll add those two cases and keep the default as it is for any other index. Callers that pass 4 or 5 should probably be checked, since they now get different coordinates.

The random-range method starts iMax at int.MinValue and loops to set iMin and iMax. If no entry updates them, it still calls Random.Range with those sentinels, which gives a nonsensical result. I'll check whether iMax is still int.MinValue and return 0 in that case. That is easier than reasoning about what iMin holds. Tests should cover indexes 4 and 5, and a lookup with no matching entries returning 0.